Connecting to the DONNEES_IMAGES database on a named SQL Server instance fails whenever a port is configured. The data source comes out as "host,port\instance", which the client does not understand. It should be "host\instance,port", so that remote connections that need an explicit port work.

In connexion_string_Donneesim, the else branch is the remote case that forces TCP/IP through DBMSSOCN. That branch builds the Data Source by putting adresse_ip first, then my_port (",port" or empty), then a backslash and the instance. When a port is given, the result is "ip,port\instance". SQL Server expects the instance name to come right after the host and the port to come last. So with a port set, the client probably reads the whole ",port\instance" tail as the port and fails. The comment above the port handling describes the joining loosely, so it needs correcting too.

The fix is to put my_port after the instance in that return string. The empty-port case gives the same string as before. I'll correct the comment to show "host\instance,port". The earlier branch before the else is probably worth a check for the same ordering. A test should pin down the Data Source both with and without a port.